Remote players' characters do not follow where their owners actually are. Each client should see the other players standing and facing where those players really are. A remote character should appear at its first known spot immediately, then move smoothly toward each later update. A settings slider should control how long that easing takes, with zero meaning the character snaps to each update.

Right now NetworkedPlayer, a Photon.PunBehaviour, has no serialization of its own. That means the owner's transform never reaches the other clients through it. I'll add OnPhotonSerializeView. When writing, it sends transform.position and transform.rotation. When reading, it stores them as the synced target. On the first state received it writes them straight to the transform and sets an initialized flag, so a freshly spawned copy doesn't glide over from wherever it was instantiated.

The easing goes in LateUpdate. It is skipped for our own view and until the first state arrives. It uses Lerp and Slerp with t = deltaTime / max(MotionSmoothing.value, deltaTime). That keeps t at or below 1, and a value of 0 gives t = 1, which is an immediate snap. I'm not doing the motion in the serialize callback itself because that callback only fires at the send rate and would look choppy. The MotionSmoothing slider has to live in the settings screen.

A test should spawn a remote character and send it a position. It should then check that the copy sits exactly at the spawn state, and that after a send it moves toward the new position rather than jumping, except when the slider is at 0.